Notes written in the Notes plugin do not survive. The store lives only in memory, so every note is lost when the application restarts, and also whenever the manager is initialised again. Users expect their notes for each instrument to be there next time. Notes should be kept on disk in the user's directory, and a workspace that is reopened should show the notes of its instrument again.

Right now SetupTable builds a NoteStore from Core alone. The comment there already says the store is memory-only and that calling Init again replaces it and drops every note. Init also never calls base.Init(core). I probably need the base to set Core before I can ask it for the user directory, so I'll add that call first. The plugin already imports System.Data.SqlServerCe, so a SQL CE file in Core.GetUserDirectory() is the natural place for the data. It saves me writing my own file format. When the file is missing I create the database and, in the same step, the Notes table with Id, InstrumentId, Timestamp and Text. When the file is present I assume the table is there too. A half-created file would break that assumption, and I accept the risk.

NoteStore then takes the connection string. It keeps its dictionary as a cache, loads an instrument's notes the first time that instrument is asked for, and writes every add, update and delete through to the table. The delete has to skip a note with no instrument. On the UI side, the workspace state saves only InstrumentId, so the control has to look the instrument up again when restoring. A test should check three things. First, a note added and then read back through a fresh store with the same database comes back. Second, updates and deletes stick. Third, a null instrument still gets an empty list and nothing is written.